The Programming code that works out an area's occupancy scene name still compares the unoccupied preset assignment against AssignmentCommandGroup.MV_ASSIGNMENT_COMMAND_GRP_UNOCCUPIED. It also imports the QuantumResi.Infrastructure namespace, which it doesn't need. Move it to the enum member UnoccupiedLevel and drop that import, so the file builds alongside the neighbouring cleanups and scene names resolve as before.

Right now, when the selected preset has assignments, the code takes the first PresetAssignmentModelView whose AssignmentCommandGroup matches the unoccupied group. It then looks up the OccupiedLevelCollection entry whose DisplayValue equals that assignment's Level and uses its DisplayString as the scene name. The enum member it references has an old constant-style name, MV_ASSIGNMENT_COMMAND_GRP_UNOCCUPIED. The intended member for the unoccupied case is UnoccupiedLevel. The using for Belridor.Gulliver.QuantumResi.Infrastructure looks like it was only there for that old reference, so it can go.

I'm swapping the reference and keeping the rest of the logic as it is. The FirstOrDefault and the null-conditional on Level stay, so a preset with no unoccupied assignment still gives a null sceneName, and the default-name branches are unchanged. Other usages of the old member name in the project probably need the same rename. I still need to check whether AssignmentCommandGroup resolves through the remaining imports. A test should pin that a preset with an UnoccupiedLevel assignment produces the matching occupied-level DisplayString.